When the copy folder is cleaned of stray files, each file's full path is worked out twice: once to check it against the destinations and again to write the sync log. The logged path should be exactly the one that was checked. A second run in a sync test should start clean.

Right now the cleanup loop walks every file under strCopyFolder. It calls IO.Path.GetFullPath(strFile) to test LCase of it against dDestinations. If the file is deleted and the "sync" option is set, it calls GetFullPath again for the line it appends to the log. Both calls should agree. Still, one path decides the delete and a separately built string gets logged. I'll compute strFullPath once per file and use it in both places. I won't log the raw strFile: the log should carry the same full path the destination check used, not whatever form GetFiles returned. IO.File.Delete and the "Could not delete" warning keep using strFile as they do now.

The test side needs a second Run() inside one test with the sync switch added. The setup helper currently clears dOptions together with the messages, dMusic, dMusicToCopy and the other per-run state. So I'll split the per-run clearing into a public sub that the copy test can call before setting "sync:" and running again. That clears leftovers from the first run but keeps its switches. The test should check that Run returns 0, that the stray file is gone, and that the log holds its full path.